The test helper can start only the repository installer from bin/ under mono. New engine tests need to run other programs there, such as the console program and the remote engine server, and check their exit codes and output. That should work without repeating the whole process setup.

Today `Run` builds a ProcessStartInfo for "mono" with the installer's executable name hard-coded. It quotes each argument, sets the working directory from `GetBinFolder`, sets MONO_IOMAP to "all" and turns off shell execute. `GetBinFolder` is private and walks up from the base directory until it finds DalvoTra.sln. The new engine test class lives in its own file. It has to start the console and engine-server executables the same way, so both the process launch and the bin lookup need to be reachable inside the test assembly. I'll pull the body out into an internal `RunProgram(program, out output, args)` and make `GetBinFolder` internal. `Run` then just forwards to it with the installer name, so the installer tests keep behaving as they do now.

I'd rather share this one launcher than copy it into the new class. If the mono settings or the argument quoting ever change, they change in one place. The quoting stays naive: it only wraps each argument in double quotes. Tests should confirm that the installer tests still pass. They should also check that an engine program started this way reports its exit code and output.